The print-options class keeps a `Seccion` flags value and a `SeccionesImpresion` list of sections. The two are independent, so setting one leaves the other stale, and callers can disagree about what will be printed. They should always describe the same set of sections.

Today `Seccion` is a plain auto-property and `SeccionesImpresion` is a public list field, with nothing linking them. `SeccionesDePoliza` is a `[Flags]` enum, so one value can express several sections. I keep the list as the single source of truth, because it is a public field that other code probably fills directly. The `Seccion` getter ORs the list's items together, starting from `Ninguna`. The setter rebuilds the list from the individual flags set in the value. Going the other way, deriving the list from a stored flag, would miss direct edits to the list.

In the setter I have to skip `Ninguna`: it is zero, so `(value & s) == s` always holds for it. Walking `Enum.GetValues` gives the list in enum value order. Setting `Ninguna` yields an empty list. The getter assumes the list is not null, so where it gets initialised needs a look. The file also needs `System` imported for `Enum`.

Tests should check that:
- `Carátula|CondicionesGenerales` produces exactly those two entries.
- `Ninguna` produces an empty list.
- Appending to the list is reflected in `Seccion`.